The digital output view for the dual DistStat profile wires its relays and its red and green LEDs with bare numbers: value index 1 on the OR blocks, and LED slots 0, 1 and 2. The read-back check uses the same bare numbers, but its error messages already name the slots by priority (LED_PRIORITY_LOW, MID, HIGH). Code and messages can drift apart without anyone noticing, and a reader cannot tell what each slot means. Write and read should refer to the same named slots and value index, with no change in what the device receives.

Right now the write path wires each relay to value 1 of its OR block. digitalOutAlert reads from logicOrAlert.Address.GetValueAddr((short) 1), and digitalOutDanger reads from the danger block the same way. The red LED gets the same addresses in Ledout[1], which blinks slowly, and Ledout[2], which stays on. On the green LED, Ledout[0] gets the global card warning with a fast blink, but only when ba_globalCardWarning is not null. Ledout[1] gets ba_channelNotOkSource set to off, and Ledout[2] gets ba_channelDelayedNotOkSource with _LED_CHAN_BLINK_SLOW. ReadCOKFromContainer checks those green slots with the same literal indices. When a check fails it throws ProfileConstandException, and the message already says Ledout[ProfileHelper.LED_PRIORITY_LOW], MID or HIGH.

The problem is that the meaning lives only in comments and error strings, while the code uses magic numbers. Write and read each repeat 0, 1 and 2 by hand. If one side changes, nothing ties it to the other side or to the messages. The red LED comment says the slots have to agree with the alert and danger sources, and plain numbers make that agreement easy to break.

I'll use the existing ProfileHelper names: DIAG for the OR-block value index, and LED_PRIORITY_LOW, MID and HIGH for the LED slots. I'll use them on both the write and read sides, and for both the red and green LEDs. I could add private constants in this class instead, but the error messages already use the ProfileHelper names, and other profiles probably share them too. A second set of local names would just add another place to keep in sync.

The risky part is keeping behaviour the same. Before I switch, I need to confirm that DIAG is 1 and that LED_PRIORITY_LOW, MID and HIGH are 0, 1 and 2. If any of them differ, this is no longer a rename. It would move sources to other slots and break older containers on read. I also need to check that DIAG converts cleanly to the short that GetValueAddr takes, and that the priority constants fit the Ledout indexer. The null guard around the global card warning stays as it is, so the read check still skips the low slot when no warning source is given.

Some things I'll leave alone because they mean something else. The (ushort) 2 and the Address.Index - 1 in the WriteStatusMetaDataToContainer call refer to the system status layout, not LED slots or OR values. The comments that say "value 1" and "slot 1 / slot 2" will still be correct if the constants map as expected. I may reword them to name the constants so they don't go stale. The exception messages already use the named form. The line numbers passed to them are fixed literals, and I won't touch them.

A test should write a configuration and then read it back without any ProfileConstandException, once with ba_globalCardWarning set and once with it null. It should check that the relay datasources and the red LED slots point at value DIAG of the matching OR block. It should also check that each red and green slot index holds the expected source and pattern: alert at mid with a slow blink, danger at high and on, and the green slots as listed above. Pinning the numeric indices in the test as well will catch it if a constant ever changes value under the rename.